Several behaviours of the data access layer go wrong against a real SQLite database. If a statement manager's connection is swapped after construction, the command keeps using the old one. After ExecuteDataObject on a caller's connection, the reader is left open. A WHERE clause that writes inline values drops the parameters of a nested sub-query such as an IN (SELECT …). The integration tests should prove that these cases work end to end: results are correct, the reader is closed, and the caller's connection stays usable.

Today the Connection setter on the executer manager only creates a command when none exists. Once a command exists, replacing the connection leaves that command bound to the old connection. ExecuteDataObject opens its reader with CommandBehavior.CloseConnection and never disposes it, so on a connection the caller owns the reader stays open. On the SqlDom side, GetParamns returns early when UseInlineValues is set, so a sub-query's parameters under an inline outer clause never reach the command. The Age > 20 condition in an IN sub-query would then run with an unbound parameter.

The fix goes where each fault lives. The setter moves the existing command to the new connection. The reader is wrapped in a using, and closing an owned connection is left to the finally block. GetParamns lets each clause decide for itself whether it is inline. ExecuteDataReader also needs to close the connection in its catch, because no reader exists there for the caller to close.

In the SQLite test I build the manager on one connection and switch it to a second. The loader's names must still come back, loader.Reader.IsClosed must be true, and the second connection must still report Open. That pins both the rebinding and the caller's connection being left alone. I add an inline WHERE with a raw [Id] item followed by In(adults), and expect Ann to be the single row found, which proves the nested parameter binds. I also extend the delete with And() and a second Age condition. That checks two parameters on the same column both bind; I probably need to confirm that UniqueKey gives them distinct names.